The state framework's protected API has misspelled member names. The helper that attaches a handler to a named event is called "SubsribeToEvent", and the binding-manager position handler in the WinForms states is called "HandlePostionChanged". These typos are visible to anyone who subclasses the states, either to override the subscription behaviour or to hook position changes. They make the code harder to search and read, and they look careless. The protected names should be spelled correctly, and every state class should keep subscribing and reacting exactly as it does today.

In this state class, the constructors attach to the control's "DataSourceChanged" or "SelectedIndexChanged" event through the inherited SubsribeToEvent helper. UpdateBindingManager swaps the handler on a binding manager's "PositionChanged" event through TypeDescriptor. That handler is HandlePostionChanged, which only calls CheckStateChange. Nothing is functionally broken. The problem is the spelling of two protected virtual members, which subclasses can see and may override.

I rename these members rather than adding correctly spelled aliases next to the old ones. An alias would leave two overridable entry points, and an override of one would silently be skipped when callers use the other. One clean name per member is simpler. The cost is that any subclass outside the project that overrides SubsribeToEvent or HandlePostionChanged will stop compiling. Worse, if it declares the old name with "new" or as a plain method, it may no longer be called at all, so callers should check for such overrides.

The rename has to be consistent across the whole hierarchy. That means the base declaration, the designer-aware override that skips subscription while IsRunningInDesigner and forwards to base, and every state that calls the helper: the text, checkbox, radio, list, read-only and enabled states. The other data-grid state with its own HandlePostionChanged changes as well. Add and remove must both use the same new handler name. Otherwise unsubscription from the old binding manager would fail to match and leave stale handlers attached. A test should confirm that changing the binding manager's position still triggers a state re-evaluation. It should also confirm that swapping the data source detaches the handler from the old manager.